The InputTypeComparer parameterless constructor has needless clutter. It declares an argument pointer that is always null and stores the invoke result in a local that is never read. This makes the binding noisier than it needs to be and invites "unused variable" warnings. Tidy the constructor without changing what it does or how native exceptions surface.

Right now the InputTypeComparer constructor allocates the native object through il2cpp_object_new. It then sets a local void** ret to null, passes ret as the argument array to il2cpp_runtime_invoke, and assigns the returned pointer to result. Nothing ever reads result. The only output that matters is exc, which goes to Il2CppException.RaiseExceptionIfNecessary. A parameterless constructor has no arguments and no meaningful return value, so both locals are dead weight.

I'll call il2cpp_runtime_invoke directly with a literal null for the arguments and discard the return value. Passing null is exactly what ret already held, so the native call stays identical. The out exc handling and the rethrow stay as they are. The same cleanup is probably going on elsewhere, since the static initializer in InputEvents is also being shortened to unqualified IL2CPP names. Other generated constructors with the same pattern likely deserve a look too. A test only needs to confirm the constructor still creates a usable instance and still rethrows a native exception.